When a gun model is attached to the player or enemy, and when a disk-gun disk is reset after a shot, its local rotation is set to a quaternion of all zeros. That is not a valid rotation and can leave guns and disks badly oriented or produce odd transform results. They should sit unrotated relative to their parent in every gun.

Right now GatlingGun and DiskGun set m_gunMesh.localRotation from new Quaternion(0f, 0f, 0f, 0f) right after parenting the mesh to GunsParrentObj and setting its localPosition. DiskGun does the same to disk_st.ammo_mesh when it returns a disk to its kinematic, available state. A zero-length quaternion is not a unit rotation. Unity may normalize it, reject it or pass it through, so the orientation we get is not well defined. The intent is plainly "no rotation relative to the parent", and Quaternion.identity says that exactly. I could write new Quaternion(0f, 0f, 0f, 1f) or Quaternion.Euler(0, 0, 0) instead, but identity is the clearest of these. It is also what the neighbouring localPosition = Vector3-zero style of code is aiming for.

The same pattern is in RocketGun, LaserGun, FlamethrowerGun and PlasmaGun, so I am fixing all of them together so no gun keeps the bad value. While in PlasmaGun, I also guard fireEffect against null before scaling it, since the Search can come back empty. A check should confirm that after a gun is created, its mesh's localRotation equals Quaternion.identity. It should also confirm that a recycled disk's ammo_mesh has identity rotation after its reset.